The hint data class no longer lines up with the shared database base class and the game-wide language setting used by the other template and attribute classes. Right now its lookups, updates and language check use a different set of names from its sibling classes, so the project is inconsistent and probably does not build. The hint class should load, update and reset hints, and pick the English or Chinese hint text, through the same access and language conventions as the rest.

HintAttribute does four things. It looks up the first row for a floor_index where is_showed is 0. It writes is_showed back, either with no condition or keyed on floor_index. It resets every row through ResetAllState. When GameData.isEnCn is false, it copies detailEn over detail. The sibling classes (MonsterAffixTemplete, HeroSkillTemplete, the bind templates, AuxiliaryAttribute) are moving to one set of DbObjectBase entry points: get_ClassWithSelectCondition for filtered queries, getClassArray for full loads, updateInstanceMy for instance updates. They also move to a single language flag, GameData.forceChinese. AuxiliaryAttribute shows the drift clearly, since it used QueryAll and isChinese where the others used FetchAll and isEnCn. I will rename the calls in this class to match. I will not add local wrappers, because keeping old aliases would just keep the split alive.

The arguments and the null/condition lists stay as they are, so the queries and updates should behave the same. What still needs a check is the flag's meaning. The English override now fires when forceChinese is false. I need to confirm that forceChinese is true exactly when isEnCn used to be true, or Chinese players will get English hints. Tests should cover four things. First, the hint lookup returns the first unshown row for a level. Second, detail becomes detailEn only when the flag is off. Third, the floor-keyed update touches only that floor. Fourth, ResetAllState clears every hint.